The public methods on ThreadBuffer (and on its companion logger surface) declare their parameters as arg0, arg1, arg2 and so on. These names tell callers nothing in IntelliSense, in named-argument calls, or in the XML docs. That makes it easy to mix up positions, for example which object is the first format argument in SetFormat, or what AppendTo expects. Parameter names should describe their role: the message, the factory, the format and its four arguments, and the target builder. Behaviour must stay exactly the same. Only the public contract's readability improves.

ThreadBuffer currently exposes SetMessageFactory, SetMessage, SetFormat and AppendTo with positional placeholder names. SetMessageFactory stores its delegate in BlockMessageExpression and clears the format and parameters. SetMessage stores the string as BlockMessageFormat and clears the expression. SetFormat resets Percent to -1, stores the format, and swaps in BlockMessageStorage when BlockMessageParameter has fewer than 4 slots. It then fills slots 3, 0, 1, 2 in that order. AppendTo writes into the passed StringBuilder. When there are parameters and the format contains '{', it uses AppendFormat, otherwise AppendLine, or it appends the expression's result. On an exception it appends the raw format and logs via ErrorLogger, and it returns the same builder. None of this logic is wrong. The problem is purely that arg0..arg4 hide intent. That matters most in SetFormat, where the first object parameter lands in index 0 but is written after index 3.

I'll rename rather than restructure. The names are message and factory for the single-value setters, format plus first, second, third, fourth for SetFormat, and builder for AppendTo. Ordinal names match the comment describing the first parameter as the format string and the rest as display variables, and they line up with the array indices. I'm keeping the odd 3-0-1-2 assignment order untouched. Reordering is harmless in principle, but it isn't part of a pure rename, and keeping it avoids any doubt about behaviour.

C# parameter names are part of the source contract because callers can use named arguments. So I need to search the solution for any call that names arg0..arg4 on these methods and update it. Positional callers and binary compatibility are unaffected. For consistency the same naming goes onto the Logger methods SetFormatWithArgs, AddMessage, AddFormatted, SetMessageFactory and Reset, of which only AddMessage and AddFormatted forward into ThreadBuffer. Their locals InKey and specificBlock become threadId and buffer. The extension CancelRequestedOrFalse gets a descriptive receiver name too. The Logger's SetFormatWithRatio deserves a careful look. Its two doubles feed Level (cast to int) and Ratio respectively, so they should be named level and ratio to reflect that.

Tests should pin the behaviour down, not the names. SetFormat with four values should render them in order through ToString. SetMessage should produce the text followed by a newline when there are no placeholders. A factory should win over format and its output should be appended. AppendTo should return the very builder it was handed. If any test already uses named arguments, it will need the new names as well.